The managed wrapper classes, including GlyphsRasterizationOptions, still live in the QuavaVo namespace and point at native types under Com.QuavaVo. The Android binding they wrap exposes its types under Com.Mapbox.Maps, so these references no longer line up with the bound library. Consumers also expect the public API under a Mapbox-style namespace. The wrappers should sit in the MapboxMaps namespace and reference the native Com.Mapbox.Maps types, with the same behaviour as today, so the project builds and the surface matches what users import.

Right now GlyphsRasterizationOptions is declared in namespace QuavaVo. It holds a Com.QuavaVo.GlyphsRasterizationOptions native object. Its constructor translates the managed GlyphsRasterizationMode into Com.QuavaVo.GlyphsRasterizationMode. IdeographsRasterizedLocally and AllGlyphsRasterizedLocally map one to one, and everything else, including undefined casts, becomes NoGlyphsRasterizedLocally. It then builds the native object through the Builder, passing fontFamily through even when it is null. The problem is naming only: the native binding's types are under Com.Mapbox.Maps, and the public namespace should be MapboxMaps.

I'll do a straight rename. The managed namespace changes to MapboxMaps, and every Com.QuavaVo qualifier becomes Com.Mapbox.Maps. The mapping logic stays exactly as it is. I could add a using alias for the native namespace to shorten the lines, but the sibling wrappers all spell out full qualifiers. MapOptions, CameraBoundsOptions, GeoJsonSource and ResourceOptions are all getting the same rename, so keeping the fully qualified style keeps things consistent and avoids clashes, since managed and native types share names like GlyphsRasterizationMode.

This only works if it happens everywhere at once. MapOptions accepts a GlyphsRasterizationOptions, so both files must agree on the namespace. The remaining wrappers and any consumer code that imports QuavaVo probably need the same update, and I still need to check for stray QuavaVo references elsewhere. Tests should confirm that each managed mode maps to the matching native mode, that an out-of-range cast yields NoGlyphsRasterizedLocally, and that a null fontFamily still builds.